The iButton log (job 32) lists the key readings of the selected object and the driver each key belongs to. Picking a reading there does not reliably show up on the map, though: there is no marker carrying the driver's name, and the status bar does not settle the way it does after other finds. A user who opens the log wants to see where the key was read and who read it. Selecting a reading should put a pushpin on the map with the driver's name. When the find completes, the status bar should show the usual "data updated" message.

Today the iButton test opens the log, sets the period from the main window's track editors, and clicks btFind. It then waits until iButtonBindingSource has rows and checks that the only driver is "Rita". It never looks at what reaches the map or at the status bar, so a reading that fails to draw goes unnoticed. On the mapping side, the symbol-to-file switch has no case for Symbol.Ibutton or Symbol.Ibutton_off. Those symbols probably fall through to a default file, or to none, rather than their own icon. I'm adding "IBUTTON" and "IBUTTONOFF" cases next to the other dot mappings.

For the test, I'll take the frame of the active map's MapControl and record how many scripts it already holds before the log opens. After the find, I'll pump until a script past that point starts with "AddPushpin" and contains "Rita". Only scripts sent after the log opened should count, because earlier tests or the track itself may already have pushed pins. Then I'll read the Caption of statusInfoStaticItem. I want to check the pin through the scripts the frame receives rather than the grid's selection, since it is the map output that is in doubt.

The status caption is compared with a prefix check: Resources.DataFromServUpdated formatted with an empty string. That way the check does not depend on whatever the format fills in, such as a time. Both values are captured before the item is clicked off and ShowIButton and the period are put back, so the cleanup cannot change them. The test should pin down that a marker is sent and that the status begins with that message.